The balance setting sometimes applies the wrong loudness. The player keeps its own copy of the volume, which is updated only when the volume is set through this class. When the volume changes another way, setting the balance uses an old or default level. Balance should always scale the volume that is actually current.

This class keeps a private volumeValue, starting at 500, next to pfd.PlayVolume. SetVolume writes both. The balance code, which lowers one MCI channel by balance/200, reads only volumeValue. Other code probably writes pfd.PlayVolume directly: the headphone handling halves trackBar2.Value and then assigns pfd.PlayVolume. After that, the copy here drifts. Changing the balance would then push left and right volumes based on a stale number, maybe the initial 500, and undo the real volume. pfd.PlayVolume is already the value that unmuting and the timer reapply, so it is the real source of truth.

I could make every writer call SetVolume, but that is easy to miss in new code. Dropping the duplicate field and reading pfd.PlayVolume in the left/right calculation removes the drift for good. SetVolume still stores pfd.PlayVolume, and the field comment should now point at it. I still need to check for any other readers of volumeValue in this file. A test should set pfd.PlayVolume without SetVolume, then change the balance, and confirm that the channel volumes come from the new value.